Goals now need to record when they were completed. Creating a goal on the device should keep working and should clearly store the new goal as not yet completed, so a fresh goal is never shown or synced as finished.

Right now the create path loads the local user and calls _goalDatabaseService.CreateAsync with a null id, the user's UserId and CloudUserId, the body metric type, the start and target values, and DateTime.UtcNow as the created date. It then pushes the goal to the cloud when there is internet and a CloudUserId. The goal store is probably gaining a completion date, so this call has to say what a brand-new goal gets. The answer is null, because nothing is completed at creation.

I pass it as a named argument, completedDate: null, rather than as one more positional null. CreateAsync already takes a nullable id and a DateTime. A bare trailing null or date next to DateTime.UtcNow is easy to mix up with the created date. Any other callers of CreateAsync, such as code that pulls goals down from the cloud, still need a look so they pass the real completion date. A test should create a goal and check that the stored row has its created date set and its completion date empty.